During matching, if joining a room fails, the client falls back to creating a room of its own. If the server then refuses that room creation, nothing happens. The player is left waiting in matching with no room and no error, and has to kill the app to get out. A refused room creation should end the connection the same way a repeated join failure already does, so the usual connection-lost handling runs and the player can recover.

Today the manager listens for ROOM_JOIN_ERROR but not for ROOM_CREATION_ERROR. OnJoinRoomError handles matching this way: while no room is joined yet, a first failed join falls back to creating our own room, and a failure after that ends the connection. When the fallback creation itself is refused, no listener runs. So the matching state never moves on.

I route ROOM_CREATION_ERROR to the same OnJoinRoomError instead of writing a separate handler. It already knows whether we are matching and whether the fallback has been tried. A second handler would duplicate that branching, and the two copies could drift apart. Reusing it depends on one thing: the fallback state has to be recorded before the create request goes out. Otherwise a refused creation would be read as a first failure and trigger another creation, looping. I also need to check what OnJoinRoomError reads from evt.Params. It probably only uses the error message, which the creation error should also carry, but that needs confirming. On the arena map the handler leaves failures to the screen, and a creation error there would be treated the same way, which is probably fine. I'll update the summary comment to say that a refused creation counts as the failure that ends the connection.

While I'm in OnConnection, I'll note that the login name is the player's user id, because the screens compare user names and the room's "master" against SYMainManager.Instance.userid. I'll also reduce it to simply sending the login request. Before doing that, I must confirm that a failed connection still reaches OnConnectionLost by another route. If it doesn't, a failed connect would go unhandled.

A test should cover two paths. In the first, a join fails during matching, the creation is then refused, and the client disconnects exactly once without issuing another create. In the second, a join fails on the arena map and the connection stays up.